The Excel bill importers do not agree on what to call the "match by code" and "match by full name" options of the base-info lookup setting. Depending on the file, the same choice is spelled FullName, 全名, Fullname or Name, and Code, 编码 or UserCode. This makes it hard to check that products, free items, units, currencies, employees, departments and units of account all honour one setting in the same way. It also invites a branch that silently never matches. There should be exactly one name for each option, used the same way by every importer.

In this importer, the product lookup, both free-item queries, the free-item dictionary keying and the unit lookup each branch on `_configInfo.BaseInfoKey == BaseInfoCheckerKey.FullName`. When that holds, they filter on FullName. Otherwise they probably filter on the code column. The comment above the product query already says this one setting must stay consistent across products, free items and units. Inside this file it is consistent. Across the sibling importers it is not. They compare against `编码` and `全名`, `UserCode` and `Fullname`, or `Code` and `Name`. So the enum carries several spellings for two meanings, and a reader cannot tell which member a given configuration actually produces.

I am settling on two canonical members, `ByCode` and `ByFullName`, and pointing every comparison and switch at them. Here that means the five `FullName` checks become `ByFullName`. I am not adding aliases or keeping the old members marked obsolete. Doing so would leave the same ambiguity in place and let new code drift back to the old names. Because the old members are going away, the compiler will flag every remaining reference, including in the importers not yet touched. I also believe the `TelriDor.ObjectExtensions` import is no longer needed in this file. I am dropping it, and I will let the build confirm that nothing here relied on it.

The risky part is persistence. If the setting is stored as an integer, renaming members is harmless only as long as each new member keeps the value of the old one it replaces. If the setting is stored or parsed by name, existing saved configurations will stop parsing. That still needs a look wherever `_configInfo` is filled in, along with any UI list that shows these options. The switch statements in the currency, employee and department importers have no default case. Any third value would leave the where-clause and `readCode` empty, and I am not changing that behaviour here.

A test should set the full-name option and import a bill where products, free items and units are given by name. It should then check that each is found through FullName, and that the unit message carries the 按名称匹配 prefix. The same bill with the code option should resolve through UserCode. A round trip of a saved configuration should also come back as the same option after the rename.